The help menu cannot open its documents: the view model calls a help-document opener with a file name and the configured PDF reader, but nothing provides it. Help PDFs should open in the configured reader or, if none is set, in the system's default program.

The help menu view model already calls OpenHelpDoc(filename, _pdfReaderExe), but the class has no matching method, so this call has no target. I am adding a private static helper, because it needs no instance state. I keep two paths rather than always using shell association, since a configured reader is deliberately set and should win. When pdfReaderExe is empty, I start the file itself with UseShellExecute set to true, so the system association picks the program. Shell execution is not the default for ProcessStartInfo on newer .NET, so I set it explicitly.

When a reader is given, I pass the file name wrapped in quotes, so paths with spaces arrive as one argument. A file name that itself contains quotes is not handled. An empty or null file name returns without doing anything, so lookups that find no document fail quietly. Process.Start is hard to unit-test, so a test should at least fix that an empty file name starts no process. Other places in the solution probably have similar missing members; those still need a look.